Basic data items can be un-checked with handlers hooked in before and after the operation, but checking an item gives a program no such hook. An add-on cannot veto a check, add its own validation, or do follow-up work when an item is checked. Programs need a matching pair of events, BasicBeforeCheck and BasicAfterCheck. They should carry the same arguments as the un-check events and fire around every check, so that checking and un-checking can be customised the same way. Existing un-check behaviour must not change.

The EventHandler class is where the basic-data editor and its routines publish their events. Programs subscribe with WithEvents, and the assembly raises each event through a Friend `_Xxx` method, for example `_BasicBeforeUnDelete` and `_BasicBeforeUnCheck`. For the check/un-check pair, only the un-check side exists: `BasicBeforeUnCheck` and `BasicAfterUnCheck`, both taking `BasicCheckEventArgs`. That is the gap. A customer program can react when an item is un-checked but is blind when it is checked.

I will add `BasicBeforeCheck` and `BasicAfterCheck` next to the un-check events, with Friend raisers `_BasicBeforeCheck` and `_BasicAfterCheck`. I am reusing `BasicCheckEventArgs` instead of writing a new argument class. The un-check events already use it, the data a handler needs (which class and which item) is the same in both directions, and a handler written for one direction can serve the other. The raisers stay Friend, like every other `_Xxx` method here, so only this assembly can fire the events.

Declaring the events is only half the work. The routine that actually checks a basic item, probably in the ModBase module, has to call the new raisers, and I still need to find and read that routine. The un-delete routine suggests the pattern to follow. It raises the before event first and stops if `Cancel` is set. It then does the update inside a transaction and raises the after event while the transaction is still open, so a cancel there rolls the update back. Only then does it commit and write the log. Assuming `BasicCheckEventArgs` exposes a `Cancel` flag the way the un-check flow presumably relies on it, checking should behave the same way. Batch checks over a grid should raise the pair once per item, not once per batch. The historical-account early exit should come before any event is raised.

Separately, the argument classes that declare `_EditMode` and an `EditMode` property refer to `MiriBex.OperateModeEnum` by a partial name. I will write it as `Easy.Win.MiriBex.OperateModeEnum`. The partial name depends on how imports resolve in this project. Other event handler classes and modules are being added alongside, including a separate EventHandler for reports, so the short form could probably become ambiguous or resolve wrongly. The full name pins the type and changes nothing for callers, because it is the same enum.

Tests should cover four things:
- A handler on `BasicBeforeCheck` that sets `Cancel` leaves the item unchecked, and nothing is committed.
- Setting `Cancel` in `BasicAfterCheck` rolls the check back.
- Checking raises only the check events and un-checking raises only the un-check events, with no double firing in either direction.
- The `EditMode` values on the edit-related arguments still carry the expected operate mode after the type qualification.